The loaders that read rows from the media database open a data reader and never dispose it. This leaves readers, and probably their connection resources, held until garbage collection. Each reader should be released as soon as its read loop finishes or fails, across all of these loaders.

Each loader builds a command from its factory, calls ExecuteReader inside a try, resolves column ordinals with GetOrdinal, and loops over Read to fill a dictionary. That includes the file_tableft and album queries here and the playlist and tone library loaders elsewhere. The reader is a plain local and is never closed or disposed. If the loop throws, or simply ends, the reader stays open until the garbage collector finalizes it. That can leave the connection busy for the next command run on the same connection and transaction.

The smallest fix is a using declaration on the reader. It disposes the reader at the end of the enclosing try block, on success and on exception. It keeps the existing try structure and catch handling as they are, so I don't need to add a finally or nest blocks. The command is also created without disposal. That is worth a separate look, but I'll keep this change focused on readers. I'll apply the same change in every loader with this pattern.

A test should run a loader and then a second command on the same connection. It should also check that a reader thrown out of mid-loop is closed.